Zooming in between the two cursors does not work on very long recordings. If a recording runs to about 9e9 µs and the cursor boxes show large values, "zoom in" does not start the new range at the first cursor's time. The view probably lands somewhere unrelated. The cursor boxes already show the right numbers, so the zoom should use them: after zooming, the display should start exactly at the first cursor's time, however long the recording is.

The code that turns the cursor boxes into x values parses each box with Int32.Parse. It then scales the result by a local `int unit`, which is 1 by default, 1000 for ms and s, and 60 for min. Every operand is an int, so the multiplication is done in 32-bit arithmetic. A cursor near 7,000,000 in those units, times 1000, is far past the int range. The product wraps, and the zoom gets a bogus start. That explains why cursor times and labels look fine while zoom fails.

The smallest fix is to declare `unit` as long. Then the multiplication is promoted to 64 bits, and the parsing stays as it is, because the box values themselves still fit in an int. I could switch to Int64.Parse, which would also promote the product to 64 bits, but the box values themselves still fit in an int. Checked arithmetic would only turn the wrong range into an exception. I still need to check where the scaled product ends up. If it goes into an int, it will stop compiling or need a cast, and that would reintroduce the overflow. It should reach a long or a double. The min factor of 60 goes through the same path, so it gets the same protection.

The existing test on the 9e9 µs recording puts both cursors at 9/10 of the width, which makes zooming meaningless. I'll move Axis1 to 8/10 and keep Axis2 at 9/10, and widen the accepted range for the axis1Box reading to 6,000,000–9,000,000. Then I'll click przybliżToolStripMenuItem and assert that the pane's XD0 equals the parsed cursor value times 1000.0. That pins the scale factor and confirms that no wraparound happens.